In the shop keeper's speech code, and in the IAP and reward-video product views, the local variables around `Localization.TryGet` have names that mislead. A variable called `text` holds a key, and others called `key` or `str` hold display text. This makes the lookup-and-fallback logic harder to read and easy to get wrong. Rename them so each name says whether it holds a lookup key or the resulting text. Behaviour must not change.

In `UIShopKeeperBehaviour`, the local `text` starts as `newItemsKey`. On the first appearance it becomes `firstShowKey`, and the flag is saved at once through `Prefs.SetHasShownShopCharacter(true)`. The local is then passed to `Localization.TryGet`, and its value is used as the fallback when no translation exists. So it always holds a key and never display text, and the name `text` sits right beside `localizedText` and `speechText.text`. I'll rename it to `key`. The branch that picks between the two keys stays as it is, and so does the fallback to the raw key.

The same mixed-up naming shows up in the product views, so I'm fixing them together. `UIProductRewardVideo` stores the translated incentive string in `key` and runs the "$1" substitution on it, so that becomes `text`. `UIProductIAP` and `UIProductIAPCoins` use a vague `str` for the localized title, which becomes `title`. Other places that call `Localization.TryGet` probably deserve the same check. This is only a rename, so no new test is needed. Existing tests on first-show versus new-items speech and on the "$1" replacement should still pass.